DefaultTimedNotification accepts a seconds value, but when it shows a notice inside the main window's panel it ignores that value. The notice stays on screen for good, and the drop action in the details is never run. The notice should go away after the given number of seconds, and the action should fire then, so the behaviour matches what the method's name and parameter promise.

Right now, when a main window exists and a Panel is found among its descendants, DefaultTimedNotification builds a Border around a TextBlock with the message and adds it to that panel, and then nothing else happens. The comments even say the seconds value is not used and the notice is not removed, so callers passing a duration get a permanent overlay. The actionstotake delegate, which is probably the drop action from tnd, is also never invoked on this path. When no panel is found, the method still falls back to Stupid(msg, actionstotake).

I'll start a DispatcherTimer with Interval set from seconds right after adding the border. On its first Tick it stops itself, removes the border from p, and calls actionstotake if it isn't null. A DispatcherTimer runs on the UI thread, so touching p.Children needs no marshalling, which is why I prefer it to a threading timer or Task.Delay with manual dispatch. Stopping inside the handler keeps it one-shot. The doc comments need updating to describe the removal. A test should pin down that the border is present before the interval and gone after it, and that the action fires exactly once.